The name generator's local variables have unclear names (TabSh, tab, Delim) that say nothing about what they hold, so the suffix fallback and initial-picking logic is hard to follow. Give them names that describe their contents, without changing how names are generated.

In the suffix step, GoodSuffixe is copied into an array called TabSh. While the combined Suffixe is listed in BadSuffixe, one entry is drawn at random from that array to replace it. Later, txt is split on ':' into tab. Delim is a random index into it, and the entry at that index becomes Firstname. The comment already explains that these entries are initials like "K." followed by an empty trailing entry. The names themselves carry no meaning, though, and Delim even suggests a delimiter rather than an index. So I rename the three locals to goodSuffixes, initials and initialIndex. That lines up with the comments and with the existing GoodSuffixe field.

This is a rename only. The loop condition, the Random.Range bounds and how Lastname is put together all stay exactly as they are. All three are locals used only within these few statements, so nothing else has to change. There is no new behaviour to test. It is enough that the file still compiles and that generated names keep the same "initial prefixsuffix" shape.